The joystick/keyboard movement component raises its start, move and end events using bare numeric IDs (3001, 3002, 3003). Nobody reading it can tell what those numbers mean. They can also drift out of sync with whatever listens for them. Each call site should name the event it raises, the same way the trigger components do, while the IDs stay the same.

Right now the component fires GI.evtMgr.Event with literal integers and a null payload. 3001 goes out from OnMoveStart, and also from Update on the first frame a movement key is held, while _movingByKey is still false. 3002 goes out from OnMove and on every frame the keys are held. 3003 goes out from OnMoveEnd, and from Update once the keys are released while _movingByKey is true. The only thing tying these numbers to the code that listens for them is convention. The task, gen-monster and trap triggers are moving off their 2001–2008 literals onto named members of EvtEnum in UnityBase.Event, so this file should match them.

I'll add the using for UnityBase.Event and swap each literal for EvtEnum.JOYSTICK_START_MOVE, JOYSTICK_MOVE or JOYSTICK_END_MOVE. The payloads and all of the _movingByJoystick/_movingByKey logic stay exactly as they are. I still need to check that those EvtEnum members resolve to 3001–3003 and that Event accepts them without a cast. Otherwise any listeners still registered on the raw numbers would quietly stop receiving events. Those listener registrations should probably get the same treatment. A test should drive the joystick callbacks and the key-hold/release path and confirm that listeners still receive the same IDs in the same order: start once, move every held frame, end once on release.